The versus and warm-up menu listeners carry small bits of leftover noise: a stray double semicolon, a local holding an instantiated menu that is never read, and redundant casts on AddComponent results. It is a cleanup to quiet compiler warnings and make intent clearer, with behaviour unchanged.

In VersusMenuListener, the KnockoutMode branch assigns enemyIndex to itself and ends with an extra empty statement. In nextMatchButtonClicked, the result of instantiating the WarmUpPlayersMenu prefab is cast to GameObject and stored in a local EOM that nothing reads. I drop the stray semicolon and call Instantiate without storing or casting the result. The prefab is still loaded and created, and the root is still destroyed afterwards, so nothing observable changes. The self-assignment of enemyIndex does nothing, but I leave it as it is. Removing it or working out what it was meant to do is a separate question.

In WarmUpPlayersMenuListener, the generic AddComponent<Animator>() already returns an Animator, so the trailing "as Animator" casts do nothing and can go in all four places. A check only needs to confirm that clicking next match still opens the warm-up menu and that the players still play their warm-up animations.